Exporting a dataset to a delimited text file must not alter values that only look like numbers. A value such as "00123" in a numeric-looking column, or "1e3" in a text column, should come out exactly as it was read, in both the default layout and the fixed-width, comma-separated, untrimmed layout. Losing leading zeros or expanding exponent notation silently corrupts identifiers and codes when files go through import and export. Genuine decimals like "1,5" should still follow the chosen decimal separator.

The export test reads a semicolon-separated file with comma decimals and writes it twice. The first write is UTF-8 with a BOM, CRLF line ends and a '.' decimal separator. The second is Windows-1252, comma-separated, untrimmed and fixed-width. It already covers quoting around separators and doubled quotes, trimming of " x ", the decimal rewrite of "1,5" to "1.5" and back, and a non-ASCII "ü". Its last row, "ü;2", only holds a plain integer, though. Because the exporter does rewrite some numbers (the decimal separator changes), I need to be sure it does not also normalise number-shaped text. The risk is that "00123" becomes "123" or "1e3" becomes "1000".

I want inputs that would expose such a normalisation. I replace the last row's amount with "00123" to test leading zeros, and add a row whose Name is "1e3" to test exponent notation in a text column. The expected output keeps both strings verbatim in each layout. In the fixed-width case the column widths stay as they were: the widest Amount cell is the 12-character quoted `"say ""hi"""`, so "00123" pads to 12, and "1e3" pads to the 4-character Name width like "ü". Each row still ends in CRLF, and the first layout still starts with the BOM.

If either assertion fails, the fix belongs in the part of the exporter that formats cell values. That code probably has to write the original text whenever a value is not a genuine decimal it converted. Whatever changes there must keep "1.5" and "1,5" behaving as they do now. The test should pin down both parts: the decimal separator is still applied, and leading zeros and exponent notation come out unchanged.